The property descriptor that applies PropertyDisplayNameAttribute and SortIndexAttribute keeps the descriptor it wraps in a field called oneProperty. The name says nothing about the field's role, so anyone reading the delegating overrides has to work out that it is the inner descriptor being forwarded to. Rename it so its purpose is obvious at a glance, as part of a wider cleanup of cryptic local names. Behaviour must stay exactly the same: display names, sort order, read-only state, and value get/set/reset all work as they do today.

PropertyDisplayPropertyDescriptor is a thin decorator over another PropertyDescriptor. The constructor stores the incoming desc in a private field and reads SortIndexAttribute from it to set SortIndex, defaulting to 0. DisplayName prefers PropertyDisplayNameAttribute and otherwise falls back to the inner descriptor's DisplayName. Every other override simply forwards to the same field: ComponentType, IsReadOnly, PropertyType, CanResetValue, GetValue, ResetValue, SetValue and ShouldSerializeValue. The only problem is readability. The field is named oneProperty, which is unclear and hides that it is the wrapped descriptor. Since every override routes through it, a vague name makes the whole class harder to follow.

I'll rename the field to wrappedProperty and update every use of it in the constructor and the overrides. I'm keeping a field rather than leaning on the base(desc) constructor alone. The base class copies attributes and the name, but it doesn't delegate GetValue/SetValue and the type members, so the reference to the inner descriptor is still needed. This fits the parallel cleanup in the text-drawing filter, where abbreviations like originalTTR and originalPOM become spelled-out names. Neither rename changes any logic.

The field is private, so nothing outside the class can depend on its name and no callers need to change. A careful pass is still worth it so no reference to the old name survives and the build stays clean. No edge cases move: the null checks on both attributes and the 0 default for SortIndex stay as they are. If a test exists or gets added, it should check three things. DisplayName returns the attribute's text when present and the inner name otherwise. SortIndex reflects the attribute or is 0. GetValue/SetValue round-trip through the wrapped descriptor.